The API client method that enables or disables a user carries a stray "ML" suffix, so its name breaks the Async naming used by its sibling methods. Rename it to match that convention so callers read consistently and the method is easy to find.

The client wraps each endpoint in a one-line method. The enable/disable one sends a Patch to "/v1/users/{id}/enabled/1" or ".../0" and returns true when SendAsync gives back a non-null result. Its name, PatchEnableDisableUserAsyncML, differs from neighbours like PatchUserRoleAsync and PatchNewUserAsync only by a trailing "ML" whose meaning is unclear. The body is fine. Only the name is off. I'm renaming rather than adding a correctly named wrapper beside the old one, because a duplicate alias would leave two names for the same call and keep the inconsistency around.

Since this is a rename, every caller has to follow. The user-save code that calls it right after PatchNewUserAsync with ChkUserEnabled.Checked needs updating. Other call sites probably exist elsewhere and still need a search. Behaviour stays the same: the same route, the same "1"/"0" mapping, the same null check. A test can check that the renamed method still hits the enabled route with the right flag and returns false when SendAsync yields null.